The code graph drops procedure attributes such as [Scope('OnPrem')] when it translates a procedure. So there is no way to ask which of the workspace's own procedures and triggers reach, through calls, a procedure restricted to on-premises use, whether that procedure is our own or comes from a package. We need each procedure's attributes in the graph, with the attribute name and its text argument, so that a query or report can find on-prem-only dependencies before code moves to the cloud.

Today the declaration translation in ObjectTranslation declares a node for each procedure or trigger through WriteProcedureNode or WriteTriggerNode. It then declares the parameters, the named return variable and the locals. A Procedure declaration carries its attributes in Item1, but nothing reads them, so the graph never records them. The planned report runs a SPARQL query that matches a target through an :Annotation edge to a node with :Name "scope" and :StringValue "onprem". For that to work, each attribute has to become its own node, linked from the procedure node by an Annotation edge.

I'll add a small WriteAttribute helper. It writes an Annotation node with the identifier's name and the start index of its position. It adds StringValue only when the arguments are a non-empty ListLiteral whose first item is a StringLiteral, so attributes without text arguments still get a node and simply carry no value. I'm not adding properties on the procedure node itself, because attributes can repeat and a separate node keeps the query uniform. Triggers carry no attributes here, so I match only the Procedure case. Package procedures reach this path through the syntax tree built from the symbol file, whose positions are empty, so I should check that reading StartIndex copes with that. A test should pin that the package's Secret procedure shows up with Scope/OnPrem and that Open, with Cloud, does not match the query.